The code that saves settings to cl.ini and the code that writes the default settings each open the file themselves. They wrap the open in the same try/catch and show the same error message. If the open fails they both stop before anything else changes. Any future fix to how write failures are reported has to be made twice, and the two copies can drift apart. I want one shared way to open the file for writing and report a failure, with the behaviour users see left exactly as it is.

Right now both the save path and the load-defaults path declare a TextWriter and wrap new StreamWriter(filePath + fileName) in a try. That try catches only IOException or UnauthorizedAccessException, shows "Can't write " + fileName + "!\n" + ex.Message with the caption "Error", and returns. The two blocks are character-for-character the same. In the save path the comment notes that the file is written before Settings, so a failed open leaves the stored settings alone. That ordering is the thing to keep.

I'll pull the open-and-report logic into a private method that returns the writer on success and null on failure. Each caller then checks for null and returns early. Another option is to let the exception escape and catch it higher up. But then each caller would still need its own handler to avoid touching Settings or showing "Default settings were loaded!" after a failure. That brings the duplication back. Returning null keeps the early exit at the same point it has now. The exception filter stays the same, so other exception types still propagate just as they do today.

Callers must not use the writer when it is null. Both early returns sit before tw.WriteLine, so the Settings updates and the defaults message are skipped as before. Nothing outside these two methods should need to change, though it's worth a quick check for other places that open cl.ini the same way. A test should make the target path unwritable, for example read-only or locked. It should then confirm that the error box appears once, that Settings and the form controls keep their values, and that the defaults message does not appear.